Two problems with level and leaderboard state. Levels that open an episode beyond the configured episode unlock data show as "episode locked", as if they could be unlocked, when in fact they never can. Separately, when submitting the total best score fails, anything waiting on that submission, such as the leaderboards, waits indefinitely. Both states should resolve correctly.

In the unlock check, once a level is known not to be unlocked, any level that is first of its episode returns E_EPISODE_LOCKED. That status invites an unlock flow, but an episode whose index is at or past episodesUnlockInfos.Length has no unlock info, so it can never open. I'm adding the bound GetEpisodeIndex(levelIndex) < episodesUnlockInfos.Length to that branch, so those levels fall through to whatever plain locked result follows. I'd rather guard the branch than index into episodesUnlockInfos later and fail there. A test should pin the first level of the last configured episode (still episode-locked) against the first level one episode past it.

In the totalBestScore submission callback, the state returns to Idle, but OnBestScoreSubmitted only fires on Success. Leaderboard reads that wait on this event therefore stall after a failure. I'll raise the event whatever the result. I'll also check that subscribers don't assume success. The leaderboard controller, meanwhile, should notify on read errors so it doesn't hang either.